The group window is now reachable from the main menu, but it has problems. Opening it with no groups defined sets an index on an empty combo box. Importing import\import.csv puts every member into a group with no name, and the fields look swapped. Imported members should land in the group the user has selected, and the window should open cleanly when there are no groups.

When no group was selected before, the method that refills comboBoxGroups falls back to setting SelectedIndex = 0 unconditionally. With an empty groups list that index is out of range, so I only set it when groups.Count > 0. In that case the combo box is left with nothing selected. The import handler has two faults. It resolves the startup path through DalviVia.CE.Windows.Environment, and I am pointing that at DalviVia.CE.Environment instead. I should check that this type and its GetStartupPath method exist there. It also calls Repository.NewMemberIntoGroup with String.Empty first, then name, comments, license.

Judging from the new call, the repository method takes name, license, comments and then the group, so the old call passed the fields in the wrong order and put everyone into an unnamed group. I am passing comboBoxGroups.Text as the group, because the selected group is the obvious target and adding a separate group prompt would be overkill. I still need to confirm what NewMemberIntoGroup does when the group text is empty, since per-line exceptions are swallowed. A test should check that a valid CSV line ends up in the selected group with its name, licence and comments in the right fields.